The scene builders for the menu levels have drifted apart. The MainMenu level and the shared menu parts used by the gun selection, mission selection and energy tests each build their own sound manager, UI Root and top bar, and the copies differ. The MainMenu top bar has no UIPanel. The shared copy gives the music controller no button click clip. The helper that creates a named object with one component also exists twice. I want one definition of the common menu scaffolding that every level uses, so that test levels match the real menu and future fixes land in one place.

MainMenuScene builds the MainMenu level. Its Build method creates a SoundManager with a MusicControllerUI, an AudioSource and a "click" AudioClip. It then makes a UI Root with a TopBar component and a "TopBar" child holding StorePlusBtn, CoinLbl and JemLbl. MenuParts.Build in the test code repeats almost exactly this, with two differences. It adds a UIPanel to the bar, and it never sets btnClickClip. It also carries its own public Widget<T> with an optional parent, while MainMenuScene's Widget<T> is private and requires a parent. The two copies exist only because the shared piece was never exposed, and that is why they have diverged.

My plan is to move the sound-manager and top-bar construction into a public static method on MainMenuScene that returns the "TopBar" panel, which is what MenuParts.Build already returns. The union of the two versions goes in: the click clip and the UIPanel on the bar. The MainMenu level therefore gains a UIPanel on its top bar, and the other menu levels gain a click clip. Both are closer to a real scene, and I don't expect either to break a caller, though anything that counts components on the bar would notice. MainMenuScene.Build still needs the UI Root to parent the "MainMenu" object, so it takes the parent of the returned bar's transform. I prefer that to returning a pair or a second lookup by name, because the bar is always created directly under UI Root.

I considered leaving Widget<T> in MenuParts and having MainMenuScene call into test code. That inverts the dependency: the scene builder should not know about test helpers. So MainMenuScene.Widget becomes public with `parent = null`. MenuParts drops its copy, and every MenuParts.Widget call in GunSelectionTests, EnergyTests and MissionSelectionTests points at MainMenuScene.Widget instead. Those call sites only change the qualifier. Calls without a parent go through Make with null, which is the same thing the old MenuParts helper did.

While I am in the store setup, the coin and diamond pack panels repeat three lines each to create a TweenPosition, set `to` to the origin, and set both `from` and the local position to (0, -600, 0). I'll fold that into a small private helper that sets `from` and the local position and returns the game object. Setting `to` to zero explicitly is probably redundant, since a fresh TweenPosition's `to` should already be Vector3.zero. That needs a quick check against the TweenPosition stub before I drop it, because if the stub defaults otherwise the slide-up target changes silently.

MenuParts.Build keeps its extra pieces: the RunTimePanelsShow object with ConfirmationController, NotEnoughCoins and NotEnoughJems. Only the scaffolding above it goes away. Any other builder that hand-rolls the top bar should probably switch to the shared method too, and I should look for those.

For tests, the existing suites mostly pin this down already. GunSelection, MissionSelection and Energy all load levels built from the shared parts and find "TopBar" by name, so a mismatch in the name or parentage would surface there. A MainMenu test should check that GameObject.Find("TopBar") has a UIPanel and sits under "UI Root". It should also check that the store's pack panels start at (0, -600, 0) and tween to the origin, so the redundant `to` assignment can go without notice.